The symbol-adding code calls ToString() on txtSymbol.Text before lowering or uppercasing it, even though Text is already a string. Related files have similar redundant conversions and casts. This noise should go, leaving behaviour exactly the same and the code easier to read.

When a symbol is added, the handler builds the "&stock=" parameter from txtSymbol.Text.ToString().ToLower(). It then looks up the matching checkbox with FindControlByTag(txtSymbol.Text.ToString().ToUpper()). Text is already a string, so the ToString() call does nothing and makes the reader stop to check whether it matters. I am dropping it in both places and calling ToLower and ToUpper directly. Nothing else in the handler changes: the default URL fill, the remove-then-append logic and the checkbox ticking all stay as they are.

This belongs with the same cleanup elsewhere. exception.Message.ToString() passed to MsgBox becomes just the message, and the ((IDisposable)x).Dispose() casts on brushes, pens, paths, matrices and string formats become direct Dispose calls. No behaviour should move. If a test is needed, it should check that adding a symbol still appends the lowercase parameter once and still ticks the uppercase-tagged checkbox.